In the customer pay-coupon deduction code, the locals that hold each per-entry deduction amount and the promo records built for entries and service fees have names like `new2amount` and `item2promo`. The names say nothing about what the values are, and the same name is used for both the entry promo and the service-fee promo. This makes the share and deduction math hard to follow and review. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same amounts, the same promo records, and the same order of accumulation.

In the count-capped loop over entries, the code computes the deduction for each entry. It takes the entry's origin amount minus any promo already recorded in `itemPromoAmountMaps`, scales that by `currentMaxCount / entry.ItemNum`, and rounds with `ToFixed(2)`. The result goes into a local called `new2amount`. When that value is positive, the code builds an `ItemPromoVModel` called `item2promo`, adds the amount to `entry.BizExtraVm.PayCouponAmount`, and appends the promo to `itemPromos`. For a set-meal main entry it also spreads the deduction over the sub-items through `ApplyDeductionCouponValue`. Last, `new2amount` is added to `moneyAmount` whether or not it was positive.

Further down, in the service-fee loop, a second local is also called `item2promo`. It holds the fee promo whose `PromoAmount` is added to `DeductionCouponAmount`, subtracted from `leftShareAmount`, and appended to `itemPromos`.

The trouble is readability only. It is unclear what the "2" means. A reader has to work out that `new2amount` is this entry's deduction share, not some new total. Sharing the name `item2promo` between the entry promo and the fee promo suggests they are the same thing, which makes the split between `PayCouponAmount` and `DeductionCouponAmount` harder to follow.

I'll rename `new2amount` to `entryDeductAmount`, the entry's `item2promo` to `entryPromo`, and the fee loop's `item2promo` to `feePromo`. I'm not pulling the repeated `entry.ItemOriginAmount - itemPromoAmountMaps.GetValueOrDefault(entry.Id)` expression into its own local, although the code invites it. That would change the structure, and I want this step to be a pure rename that is trivial to check. Extracting it can come later on its own. I'm also leaving `shareAmount` as it is, because its name already fits the ratio it holds.

The scope has to be exact. Every use of `new2amount` in the entry block must move to the new name: the positivity check, `PromoAmount`, the `PayCouponAmount` increment, the `shareAmount` ratio, the `ApplyDeductionCouponValue` argument, and the `moneyAmount` accumulation. If one is missed, the code won't compile, so the compiler will catch it. Both `item2promo` locals live in separate blocks, so renaming them to different names causes no shadowing. I should also search the rest of the file for other `new2amount` or `item2promo` locals in nearby methods, and decide whether to rename them too for consistency. Those are separate locals, so leaving them doesn't break anything.

No logic changes. The rounding with `ToFixed(2)`, the `> 0` guard, and the rule that `moneyAmount` is still incremented for a zero amount all stay as they are. Existing coupon tests should be enough. It would help to pin down one case: a count-limited coupon across several entries, including a set-meal main item and a service fee. The check is that the `itemPromos` amounts, `PayCouponAmount`, `DeductionCouponAmount`, and the resulting `moneyAmount` and `counts` are the same before and after.